When a radius is applied between a line and an arc in a pattern, the rewritten arc record takes stale values for columns 5, 6 and 14, left over from earlier work. The arc should keep its own values in those columns so the trimmed pattern stays correct.

In the method that builds the trimmed arc record, the insert fields carry the new values into the write loop. insert0, insert1, insert2 and the others are set from the arc and the intersection, but insert5, insert6 and insert14 are never assigned there. The comment even says they hold whatever they held before. So the arc written back gets whatever an earlier operation left in those fields, not its own data. The trim does not compute these columns, so the right source is the arc's existing entries. I will assign insert5, insert6 and insert14 from cutarray5, cutarray6 and cutarray14 at linecirclecircleint, and update the comment. Resetting them to zero is not the answer, because that would also drop real data.

The existing test applies the radius to the counter arc at step 2 and checks the Steps text. I will capture cutarray5, cutarray6 and cutarray14 at key 1 right after endpatternbutton, before the trim. After button121, I will assert that those three values are unchanged. That pins down that the arc keeps its own columns.